When a favorite spot is removed on the map, the viewer's favorite list does not drop the matching entry, so stale favorites remain in the tree and the saved data. Removing a favorite on the map should remove exactly that favorite everywhere, keeping both views consistent.

Instance_eGMapFavoriteRemoved loops over e.RemovedFavoriteList and calls FavoriteDelete with each item's raw ID, GOBJECT_TYPE.SPOT and the name. FavoriteDelete, however, works in terms of where the object sits in the stored XML, not the bare map ID. So the lookup probably misses and nothing is deleted. I will convert each ID with GetXmlLocation(ID, GOBJECT_TYPE.SPOT) before passing it on. This is better than teaching FavoriteDelete to accept both forms, because its other callers already pass a location. One edge case still needs a look: what GetXmlLocation returns for an ID it cannot resolve, and whether FavoriteDelete then does nothing harmlessly.

Alongside this, I am tidying the surrounding code. CommonLib.Event and CommonLib.Message are no longer needed here. GOBJECT_TYPE is leaving the GoogleMapViewer partial class, so I must confirm that GOBJECT_TYPE.SPOT still resolves in this file. A test should remove one or several favorite spots through the map event and check that the matching entries, and only those, disappear from the favorite tree and the saved favorites.